When an undertaking bill names a sub-file, the XML bill check does not validate that sub-file against the schema installed for its kind. A tender package whose sub-file breaks the kind's rules, for example a 标段 element whose Code is not an integer, can pass the check when it should be rejected. The check should validate the named sub-file against the kind's installed schema and report a 标段-prefixed error when it does not conform. A valid sub-file should still give an empty result.

In the XML table builder, CheckQDXML builds qdFileXSD from Application.StartupPath, then eConType, then qdType, and appends "QD_FILE_XSD" straight after qdType with no separator. For area "t…" and kind "1" that gives a path ending in "t…/1QD_FILE_XSD", not "t…/1/QD_FILE_XSD". The main schema for the kind lives in the per-kind directory, so the sub-file schema is probably installed there too. Because of the missing slash, the sub-file schema is never found at its real location. Each node the bill names sits next to the main file and is opened as qdFileStream. That sub-file probably ends up checked against nothing, or against a file that does not exist.

The fix is to add the missing "/" so the path points into the kind's directory. I keep the mixed "\\" and "/" separators that the rest of the line uses, because changing them is a separate concern. I also leave the directory layout alone rather than renaming the installed file to fit the broken path.

The test should build a throwaway area under StartupPath with a directory named "1". It puts undertaking.xsd there, describing a QD_FILE_XPATH element with nd and QD_FILE_ATTRIBUTE attributes, and puts a QD_FILE_XSD next to it that requires an integer Code on 标段. The bill names bd.xml. With Code="1" the result must be empty, and with Code="x" it must start with "标段：". The test needs QDType set to Xml and must delete the area in a finally block so later runs start clean. It reaches the internal builder type through reflection.